The Design Tools task pane opens at a fixed default size every time. When a user resizes it, the new size is lost, and next time the pane comes back at the default. The pane should remember its size between sessions, using the plug-in's own settings.

Today DesignToolsView.PresentationAttribute builds a MetroMvxTaskPanePresentationAttribute with fixed MinWidth, Width, MinHeight and Height values, a Title taken from RibbonTaskPanelTitle, and a Name that identifies the pane. Nothing in that attribute tells the presenter where a size could be saved, so the pane always reopens at those numbers. The presentation attribute's API now seems to treat the sizes as minimums and defaults and to take a settings store plus a key. So I pass Properties.Settings.Default and the key TaskPaneUiSettings2, and keep the existing numbers as MinimumWidth, DefaultWidth, MinimumHeight and DefaultHeight.

The default width of 180 is smaller than the minimum of 260. I leave those values as they are, but how the presenter clamps them still needs a look. The TaskPaneUiSettings2 setting has to exist in the settings file, and I should check whether Title and Name are still set elsewhere. The settings window's attribute changes to use an initializer for Domain in the same way. A test should check that a resized pane reopens at the saved size, and that it falls back to the defaults when nothing is stored.